The app has been renamed from LORVETRO MMM Studio to FT MMM Studio, but the English translations in the localization table still carry the old name. English users see "LORVETRO" in the guide title, the "What it does" description, the YouTube Music import instructions and the Administrator area help, while the rest of the app uses the new name. Every user-facing string in the translation table should use FT MMM Studio, in both the Italian source text and the English result, so the guide and help text match the product name.

The static class `L` holds a dictionary that maps Italian source strings to English translations. Several entries name the product, and both the Italian key and the English value say "LORVETRO MMM Studio". These are the guide title "Guida a LORVETRO MMM Studio", the long "A cosa serve" description, the YouTube Music step that tells the user to go back to the app, and the Administrator area hint about the round icon button. Since the product is now called FT MMM Studio, English users still see the old name in exactly these places.

The keys are a problem in their own right. The lookup is keyed on the Italian text, so if the callers that pass these strings now use the new name, the old keys no longer match. The lookup then probably falls back to showing the Italian text, which would leave English users with Italian help paragraphs. If the callers still pass the old name, changing only the key would break the match in the other direction. I need to check the call sites, most likely the guide window and the admin button tooltip or dialog. Whatever the key says here has to be character-for-character identical to what the call site passes, including the typographic apostrophe in "l’MP3" and "l’icona". Otherwise the lookup silently misses.

The simplest fix is to change each affected entry so the Italian key and the English value both say FT MMM Studio, and leave the rest of each sentence exactly as it is. I could add a product-name placeholder such as "{0}", which other entries already use for formatted values. That would need every caller to start formatting these strings, and the name changes rarely. A plain text change keeps the lookup contract the same and keeps this a rename. I also won't keep the old keys alongside the new ones. Stale duplicates would hide a missed call site rather than surface it.

Edge cases are mostly about exact text. The long "A cosa serve" paragraph and the YouTube Music paragraph are single keys, so any stray edit in the middle, such as a changed space, apostrophe or line of wording, would break the match. I'll change only the product-name token inside them. The Administrator area entry talks about an icon, so the icon asset may still show the old branding. That is outside this table and worth a separate look.

Beyond this table, I should search the whole project for "LORVETRO" to find the call sites that build these keys and fix them in the same way. Window titles, about boxes, assembly metadata, installer text and anything that uses the name in paths or settings folders may need the same treatment. Settings and data folders need care: renaming a storage path could orphan existing user configuration, so that belongs in a separate, deliberate decision and not in this string rename.

A test should pin down that every Italian string the UI passes for the guide and admin help resolves to an English value, not to the Italian fallback. A good way to do this is to gather the strings used by the guide and admin views and assert that `L` has a translation for each. A second check can assert that no key or value in the dictionary contains "LORVETRO", which guards against a partial rename coming back later.